Bulls in the endless run do not work yet. Spawning, moving, despawning and the guided-herd arrow tips are all unimplemented, so a run that reaches a herd cannot play through. Players should be able to fall onto a bull's back and bounce off it for the bull award, which must count toward the jump-from-bull achievement and still leave a valid score. Running into a bull should hurt like a low obstacle. The coin combo display should also be covered by the tests.

Today BullObstacle's OnSpwan, OnDespwan and GuideEffectToggle throw NotImplementedException, and so do TutorialUI's OpenTutorialUI and BullTip. Any herd on the track therefore breaks the run. I'm giving each bull a box of its own. It moves once the player comes within its start distance, and the whole group starts through BullMgr.GetBullGroup. It returns to BullPool once it is far behind the player. Contact is handed to a new GamePlayer.MeetBull. A fall onto its top while the player is jumping and past the upward phase goes to doJumpFromBull. Otherwise boost or invincibility ignore the hit, a shield takes one hit, and with none of those the player crashes as on a low obstacle.

I am not giving bulls an ordinary obstacle box. A bull driver that only starts a herd has a zero size, so ObstacleDection must skip zero boxes instead of counting them as hits. ClearTrack also has to return every pooled bull and call BullMgr.DespwanAllResources, so no herd carries over into the next run.

For tests, I extend the existing run to assert the combo count "3" and extra score "5". I add a run that swipes left onto the start piece's bull lane, jumps, and lands on it. That run must show no exception and no "数据异常". It must log OneRoundJumpFromBullCount 0->1 and finish with an achievement score above 500. The landing timing relies on the start piece's layout, so the waits probably need checking against where that bull actually sits.